Experiment 39 (grinding charcoal and copper in a mortar, then heating on a stand) has no test coverage. It also probably cannot be opened at all, because the scene table has no "experiment-39" entry. The walkthrough should be exercised end to end so that regressions in its step flow and tracker labels get caught.

The PartDTests class already covers the earlier experiments, such as experiment-38, through the same helpers: Intro, Kit.To, Join and End. Experiment 39 has no test. The Scenes table maps "experiment-38" but has nothing for "experiment-39", so the lab has to be registered there with Lab<Exp39>() before any test can load it. I am writing a Fact in the same style as Exp38 instead of building a separate harness. The test starts the experiment and checks that it reaches step06a.

The mortar stage is the delicate part. Each grinding sequence sends stopSeqFalse when it finishes, so the Join calls for coal and copper into the mortar pass that message explicitly. After the first grind, tracker_v1.0 should read "Charcoal". The test then places the mortar, the burner and the pan on the stand, checking steps 07 through 10 in turn. It closes with End("experiment-39", 10) and asserts that tracker_v3.0 shows "Copper Cu". That pins down both the order of the steps and the final product text.